The sample scripts that show how to feed functions into FunctionalGraph put odd statement labels in front of each Inject call. These labels are never used, probably add compiler warnings and make the samples harder to read or copy. The examples should contain only the plain calls.

In Start, FunctionalGraphExample makes three FunctionalGraph.Inject calls: Sin with a colour, a single Cos FunctionFormula, and a list with Log10 and Abs. Each call carries a label such as __TEST__FUNCTION_INJECTION0___. C# accepts these as labeled statements. Nothing in Start jumps to them with goto, and labels only apply inside their own method, so they do nothing at run time. They probably cause unreferenced-label warnings, though, and a reader who copies the sample gets them too. The PieGraph, ColorPicker and double/long-click button examples have the same kind of labels, so I clean those up as well.

I delete the labels outright rather than add a pragma to silence the warning. They do no work, and the samples should read as plain usage. The calls keep their arguments and their order, including the Log10 entry that gives -Infinity at 0 and NaN below it. Drawing should not change. Afterwards I would check that the examples build without these label warnings and that each scene still draws the same graphs as before.